The desktop view models no longer build, because the domain enums they use have renamed members. `UnitType.Liter` is now `Litre`, and the stock filter's empty and available values have new names. The products screen's unit and stock-filter pickers need to use the current names again, and their Turkish labels must not change.

The products view model fills two static option lists. The unit picker uses `UnitType.Liter` with the label "Litre". The stock filter uses `ProductStockFilter.Empty` for "Tükenen" and `ProductStockFilter.Available` for "Stokta olan". The enums behind them now expose `Litre`, `Out` and `InStock`, so these references fail to compile. The same renaming also reaches other enums, such as serial status, weigh source and custom field type. I'll move to the new member names instead of adding aliases back into the enums. Aliases would keep two spellings alive, and the rest of the desktop code is moving to the new names anyway.

The display strings and their order stay exactly as they are, so the user sees nothing different. The same `Liter` rename has to be made in the cart item's `Weighed` and `UnitLabel` and in the product tile's unit text. Whatever code filters products by `ProductStockFilter` probably needs a look as well, so its switch arms match `Out` and `InStock`. A test should check that each choice maps to the intended enum value, for example that "Tükenen" selects `Out` and "Litre" selects `Litre`.